Block movement speed depends on frame rate. Each step takes a fixed number of frames, not a fixed time, so blocks move faster on fast machines and slower on slow ones. A step should take the same real time whatever the frame rate.

In `BlockMoveController`, while `m_state.isMoving` is set, the per-frame update adds `Time.fixedDeltaTime * WorldSpeed` to `m_state.lerp`. Position and rotation are then interpolated from that value. `fixedDeltaTime` is a constant physics step, not the time since the last frame. So `lerp` grows by the same amount every rendered frame, and a step lasts a set number of frames. At higher frame rates the movement runs faster, and at lower ones it drags.

The fix is to use `Time.deltaTime`, which scales the increment by actual frame time. I'm keeping the advance in this update rather than moving it into `FixedUpdate`. Interpolating the visible transform from a fixed-rate callback would stutter on screen. `Mathf.Clamp01` still caps `lerp` at 1, so one long frame only finishes the step early and never overshoots it. The existing comment describes the frame-count behaviour, so I'll rewrite it to describe the time-based behaviour. A test should show that a step finishes after roughly `1 / WorldSpeed` seconds at two different frame rates.